Herb balances in the upgrade panels are read and changed through `GameContext.Options.EventCount`, a name that says nothing about herbs. The herb-cost checks, the herb field sent with upgrade requests, and the local deductions should all go through a property named for herbs. Readers can then see which currency is meant, and it is harder to mix herb logic up with anything event-related.

In StatUpgradePanel, the herb-cost guard compares `herbCost.Value` against `GameContext.Options.EventCount` and shows `#MSG_CHECK_HERB` when the balance is short. Both requests copy `EventCount` into `req.herb` before `Send`, with `req.type = 148` set on one of them. After sending, the panel subtracts `herbCost.Value` from it. The value really is the herb balance. Only the name is misleading, and the same pattern repeats in SkillUpgradePanel, CharacteristicPanel, AttrChangePanel and RewardItemPanel. I would rather move every caller to `HerbCount` in one pass than keep `EventCount` as an alias. An alias would let the confusing name keep spreading, and a half-done rename is worse than either name. The Options property itself and any save/load or display code that still uses the old name probably need the same rename, and I still have to check those.

Behaviour must not change. The comparison stays a strict less-than, each message's herb field still carries the balance from before the deduction, and subtraction still happens only after `Send`. A test should check exactly that: with a herb balance below the cost, no request goes out. With enough herbs, the request's `herb` field equals the old balance, and afterwards `HerbCount` has dropped by the cost.